The clustering window gives no feedback while it groups faces into people. Nothing shows how far the work has got, the stop button can't interrupt it, and the person list isn't filled in when it finishes. Users need to see progress, be able to stop the run, and get the grouped people afterwards.

The clustering window already has a progress bar, a stop button with a m_canceling flag, and SetFaceGroupToListView for filling the list. Nothing connects them to the clustering run's progress events, which carry All, Now, a Type of begin, working or finish, a writable Cancel, and the PhotoFaceInfoList. I'm adding a public handler on the window that the progress callback can call. Every call sets the bar's Maximum from All and its Value from the smaller of Now and All, so an overshoot can't throw. On begin it enables StopButton. On working it pumps messages with Application.DoEvents so the stop click can get through, then copies m_canceling into args.Cancel. On finish it disables the button and fills the list.

DoEvents, not a background worker, fits how the window already runs clustering on the UI thread. Its downside is re-entrancy, so the caller still needs checking for that. Tests should cover the Value clamp, that cancel passes through, and that the list is filled only on finish.